The shared mode enum GRezimObjEnum now spells its members in lowercase: save, insert and update. This file still refers to Save, Insert and Update, so it no longer compiles against the enum. It needs to build again, and its insert/update resolution must behave exactly as it does now.

Here the save routine trims values first. If Rezim is Save, it then picks Update when radek_sab is present and non-zero, and Insert when the row number is empty, whitespace or zero. If the result is Insert, it sets a_insert and applies defaults. None of that logic is wrong. The only problem is that the enum member names it uses no longer exist in GRezimObjEnum. I could add PascalCase aliases to the enum, but that would leave two spellings for every mode. Following the rename everywhere keeps a single spelling. So I switch this file to save, update and insert and leave the conditions as they are. The radek_sab rule, including zero meaning a new row, stays exactly as it is.

The same mechanical switch is needed in every logic class that resolves Save through DbTestExists or a key check. Any remaining uses of the old names, probably further down in these files too, still need a search. A test should confirm the mapping: Save with a zero or blank radek_sab becomes insert with defaults applied, and Save with a non-zero radek_sab becomes update.